When a player leaves a room and joins another, SpawnManager keeps the team they had in the previous room. The new room's teams can then end up unbalanced. In each new room, the player should again be put on the team with fewer players, with team 1 on a tie.

Today AssignTeam returns early whenever the local player's CustomProperties already holds a "team" key. Photon player properties persist after LeaveRoom, so in a second room the old value counts as "already set" and no balancing happens. The doc comment's promise that an existing team is kept was meant for the current room, for example when the SpawnManager starts again in the same match. I could clear the property when leaving, but that would mean relying on some leave hook running every time. A simpler fix is to remember the name of the room where the team was last assigned, in a static field, and only keep the team while CurrentRoom.Name matches that name.

The test extends the existing one. After the local player ends up on team 2, it leaves, waits until the client is connected and out of the room, and creates Room_2000. It adds player "F" on team 2 and spawns a fresh SpawnManager. It then asserts that LocalTeam() is 1, not the leftover 2, and that no exceptions were logged.